The soft reset dialog's objective status line is built against the old status values of the string-with-status list, and those are being replaced. The line should still show the objective as complete once the local objective is done, and as in progress otherwise. It should look the same on desktop and on console, which uses the larger font.

Right now, when the dialog has an objective to show, it adds `statuses` and calls `Init` with `adventureDef.ObjectivesText`, the "Verdana11" font, and a status picked from `userData.ObjectiveHandler.ObjectiveCompletedLocal`. That status is Done when the objective is complete and Incomplete when it is not. On console a second `Init` with "Tiamat16" replaces the first, and it repeats the same ternary. The status set on `StringsWithStatus.Status` is moving to Finished and Started, so both ternaries have to map completed to Finished and not completed to Started. The comment that names the old values should change with them.

I could fold the two `Init` calls into one with a font chosen up front, but that would restructure the console path. I'm keeping this to the value swap. Other dialogs are switching to the fully qualified `CrusadersGame.User.UserData.Instance`. Here, though, the code only reads a local `userData`, so it probably needs nothing, though the rest of the file still needs a look. A test should check that a completed local objective shows the Finished marker and an incomplete one shows Started, on both the console and non-console paths.